Every test class in the job-level test suite (trade, meta, menus, building and probably others) declares its own copy of the same private helper. The helper takes a TestGame and a list of console lines and feeds each line to the game's host in order. The duplication means any change to how a scripted line is run has to be made in each class, and new test classes have to copy the helper again. We want tests to drive the game through a single shared way of playing a sequence of lines on the TestGame itself. Test behaviour should not change.

Right now TradeJobsTests, MetaJobsTests, MenusJobsTests and at least one building-oriented test class each carry a private static Run(TestGame game, params string[] lines). Each copy loops over the lines and calls game.Host.Execute(line). The copies are identical, and every test script goes through them: clicks on panel buttons, "key Pause", "wait 13", "slide ... 20" and so on. The duplication exists because the helper belongs to the test game and not to any one test class, but it was never put there.

The natural home is TestGame. It already owns Host, Screen() and the settlement and menu setup, so a method like game.Play(params string[] lines) reads as "the player plays these inputs into this game". I prefer that to a shared static utility class. Calls become game.Play("click ...") instead of Run(game, "click ..."), which matches how game.Screen() is already called in the assertions. An extension method would also work. A plain instance method keeps the player-facing surface in one type, though, and Host can stay an implementation detail the tests rarely touch.

Play has to do exactly what Run did. It executes the lines in order, one at a time, through Host.Execute, and returns nothing. It must not add waits, screen captures or error handling, because the tests depend on the exact sequence. CallTheTrader, for example, pauses and then waits 13 before clicking the post again. In AGoalReachedInAGame..., the ordering between "wait 2" and the Goals click matters. Play also has to work with a single line and with lines built by interpolation, such as $"wait {route.travelTime + 1}" and the slot-dependent click paths. A params string[] signature covers both. Calling it with no lines should simply do nothing, as the loop did before.

Other small wrappers build on Run: CallTheTrader, CloseTutorialText, AssignWorker, the click-by-index helper that appends "#n", and Settlement(), which plays "key GameSpeed4" before returning the game. These keep their shapes and call game.Play instead. Settlement() calls Play on a game it has not yet returned, which is fine because Play only needs the instance. Every Run definition has to go and every call site has to switch over. Other test files in the suite probably also carry a copy of Run and need the same treatment, so I should search for "static void Run(TestGame" across the test project. A leftover copy would still compile, but it would defeat the purpose.

The line parsing and execution logic in Host stays untouched. The change is purely about where the loop lives. I should check that nothing else in the tests relied on Run being static in a particular class, and that Host stays accessible wherever tests still use it directly.

The existing job tests are the verification. Trading with and assaulting the Tinker, trade routes, orders, victory and defeat, reputation rewards, goals, meta rewards, the Twitch poll, the menus and the building flows all drive the game through these line sequences. If they pass unchanged with game.Play, the refactor preserved behaviour. I don't think a dedicated test for Play is needed beyond that. If I add one, it should only check that the lines run in the given order, for example that a click on a panel opened by the previous line succeeds.